The integration test suite for the NFS-e provider families mostly covers the happy path. Two refusals have no test. The first is the national standard (PADRAO_NFSE_NACIONAL) rejecting a DPS. The user should then see the API's error in the results grid, the lot should be marked "Processado com Erro", and the RPS should get no NFS-e number. The second is Governa being asked to send an RPS that lacks the city's AIDF number. That should be refused with a visible message and produce no file. Both paths need coverage so that a regression cannot quietly report success or send an incomplete RPS.

Today the national-standard test only exercises a successful emission that ends with the lot at "NFS-e Gerada". The Governa test builds a nota that already carries an AIDFGoverna, with NumeroRpsPref 8801, verification code "AIDF1" and sequence 3, and checks the generated fields. Nothing covers what happens when the national API answers with errors, or when Governa.GerarXml gets an RPS with no AIDF data. These are the cases where a wrong outcome is costly. A lot flagged as generated when the DPS was refused, or an RPS transmitted without the city's number, would mislead the user.

For the national case I want a realistic refusal instead of a handcrafted response. The RPS prepared by IntegracaoTeste probably has a letter series. That cannot fit the 5-digit series slot in the DPS Id, so the test endpoint under "/SefinNacional" should answer with E0006. I run the whole pipeline: GerarXml, then TransmitirServicos, then ProcessarRespostas on the saved response file. TransmitirServicos itself should still return True, because the transport succeeded and the refusal belongs to processing. The test should pin down several things. The table has exactly one row, and its Codigo contains "E0006". Lote()("Status") is "Processado com Erro". The RPS NumeroNFSe stays DBNull. If processing currently writes anything else, that path in PadraoNFSeNacional.ProcessarRespostas needs a look.

For Governa I keep the guard inside the existing test, because the test already prepares the provider and the RPS. After building the valid nota, I call Governa.GerarXml on the plain Notas(numeroRps) inside Janelas.Executar. That call should return an empty string and raise exactly one window whose text mentions "AIDF". Asserting on a single message catches both a missing warning and duplicate dialogs. The positive assertions that follow stay the same, so the refusal does not break the normal path.

These sit alongside similar failure-path checks for Betha: a SOAP fault surfaced with a certificate hint, and E79 on cancellation marking the RPS cancelled while leaving the lot at "Gerado". Together the tests describe how each family reports refusals, not just how it succeeds.